The P/Invoke declaration of AvGetModule and its doc comment use an awkward parameter name, idx_, and the caller's loop and locals use trailing-underscore names too. Readers and IntelliSense should see clear, conventional .NET names, with no change in behaviour.

Today the extern AvGetModule in UnsafeNativeMethods takes UInt32 idx_, and the XML doc's param element names idx_ to match. The trailing-underscore style is hard to read and does not follow .NET naming conventions. The code that enumerates modules repeats it with a loop variable idx_ and byte arrays mac_ and nic_. Those underscores exist mainly so the array names don't clash with the IntPtr out-parameters mac and nic. I'll rename the parameter to index and keep the doc param in step, so the documentation stays valid and IntelliSense shows the right name.

In the caller I'll rename the loop variable to index. The arrays become macBytes and nicBytes, which still avoid the clash and also say what the arrays hold. Parameter names don't affect P/Invoke marshalling, and EntryPoint is unchanged, so the native binding stays the same. A possible risk is named-argument call sites (idx_:) elsewhere in the project, which probably don't exist but still need a search. No new test is needed beyond checking that the code builds and that module enumeration still returns the same data.